The file download service returns any existing file whose requested path resolves outside the service's root folder, for example through "..". Such requests should yield nothing. Also, when a listed file changes on disk, its stored length goes stale.

Today the download loop builds realFilePath by joining RootPath and the requested path, and its only check is File.Exists. A request such as "../client/x.dll" resolves to a file beside the root, and if that file exists it is returned. I could reject any path that contains "..", but that string check is fragile. Instead I normalise with Path.GetFullPath and skip any result that does not start with RootPath, so every way of leaving the folder is caught after resolution. This depends on RootPath itself being a full path that ends with a separator. Otherwise a sibling folder whose name starts with the same text would still pass. Case differences between RootPath and the resolved path could also reject valid files. Both points need a look where RootPath is set.

Separately, when an existing row's file has changed, the refresh code updates UpdateTime but not Length, so the size stays stale. I set Length from fileInfo in the same edit. The test should request the sample, a missing file and a "..\client" copy of the sample, and expect only the service's own v22 file back.